The products tests still describe themselves with "jobs 25 to 31", a planning reference that tells a reader nothing about what is covered. The class summary should name the areas instead. The barcode printing test also checks log output rather than what the user sees. It should check the confirmation toast for each printer, and that exactly one request goes to the print details endpoint, so it fails when the user-facing behaviour or the request breaks.

The summary on ProductsTests starts with "Products (jobs 25 to 31)". The job numbers mean nothing to someone reading the tests. I want to list what the class covers: list and search, creation, details, categories, tags and barcode printing. I'll keep the description of the seed data unchanged. The administration and support test summaries get the same kind of edit, so all of them read alike.

Barcode_printing_sends_the_label_of_the_barcode_to_the_connected_or_the_picked_printer currently inspects the JSInterop invocations of "console.log". It looks for "to Label printer" and a ZPL string ending in "^FD6281001000011^FS^PQ1^XZ". It then looks for "to Office printer" alone. That ties the test to a debug log line, not to anything a user sees. I'll assert on the toasts instead: "Added To Label printer Print Queue" after the connected printer prints, and "Added To Office printer Print Queue" after Office printer is picked from the tooltip. Whether the component raises exactly those strings still needs a look. I also assert that the label path sends exactly one POST to /api/PrintBarcode/GetPrintDetails, which confirms the label data comes from the backend.

A few details matter. The toasts reader has to be captured before rendering the printing page, or an early toast could be missed. The toast assertions go inside WaitForAssertion, since the print flow is async. The request count should be checked only after the first toast shows up. Otherwise a later print or a duplicated request could push the count past one and make the check unreliable.